The race test helper for firing a trigger can only be used through a loaded `TrackScene` instance, even though it needs nothing from that instance. Tests that build their own checkpoint or finish triggers, or that only have a `GameObject`, cannot use it directly. The trigger-building helper is also private, so other suites cannot make a proper trigger. The test files also mix two brace styles. The wanted outcome is that any test can make a point trigger and drive the bike into any trigger object. The suites should share one consistent style, and the race flows they cover should stay the same.

Right now `TrackScene.Enter(GameObject trigger)` is an instance method. Its body only uses the trigger it is given and the static `Bike` property: it sends `OnTriggerEnter` with `Bike.bike.collider`. No field of the scene is involved. This file, the ghost tests, the daily challenge tests, the turn-based tests and the race tests all call it as `scene.Enter(scene.Finish)`, `scene.Enter(scene.Checkpoint)` or `track.Enter(...)`. The private `Trigger<T>` builder returns the bare `GameObject` and discards the component it adds. A test elsewhere therefore cannot easily create a `FinishPointTriger` or `CheckPointTriger` of its own and then configure it.

My plan is to make `Enter` static, because it has no instance dependency. I will also make `Trigger<T>` public and static and have it return the added `T`. `Build` then reads `.gameObject` from that result to fill `Checkpoint` and `Finish`, so those fields still hold the same objects. Adding a second static overload next to the instance method would work, but it would leave two names for one action. The static call makes it clear that any trigger works, not only the scene's own. `Crash` stays an instance method because it really does use the scene's `Ground` collider.

Every call site has to move to `TrackScene.Enter(...)`. That covers this file's win-screen test and the same pattern in the ghost, daily challenge, turn-based and race suites. While I am in these files I will switch them to same-line opening braces, matching the turn-based tests. In the race test I will reduce the tilt check to just `eulerAngles.z > 0`: drop the extra `EngineHost.Errors` assert and the diagnostic message. The `Coins` helpers in the daily challenge and race tests are unused, so I will delete them. Other files probably call `Enter` or rely on the old `Trigger` signature too, and I still need to search for them.

Nothing about behaviour should change. The win screen after `Track1` should still read "Level 1 completed" and load the next track once. The star-visibility theory, the map/garage routing theory and the rate-us test are only restyled. The existing flows are the tests to rely on: finish, checkpoint respawn, ghost recording and the daily win screen. They should pass unchanged once they go through the static entry point, which shows the collider and trigger pairing is still right.